The reports' settings window, opened from the main form, lists every report with a check box that says whether the Reports drop-down shows it. It also lets each report's parameters be edited. Today the report items behind that list hold nothing. Their builder, manager and view come back empty, and setting the check state has no effect. The window therefore cannot show or apply anything. Each item should keep its report, manager and check state, and should give a working parameters view when asked. The route trips report's view also needs the running route control.

Right now ReportItem is a shell. Its constructor ignores the builder and manager it receives. The setters for the check state, manager, builder and view all do nothing, and the getters for the manager, builder and view return null. SetView is empty. RouteReportItem is in the same state: its route manager setter is empty, its SetView override does nothing, and there is no constructor that takes a RouteManager. The new ReportItems list on the report manager creates one item per report and sets IsChecked from ListedReports. It also reads i.ReportBuilder back to do so. With the class as it is, every item would lose all of that, and ShowReportWizard would receive a list of empty items.

The fix is to store the constructor arguments in _reportBuilder and _reportManager, and to make every getter and setter use its backing field. For the view, I build it lazily. The getter calls SetView only when _view is null and then returns the cached view. SetView asks ReportViewFactory.GetView for a view by the builder's ReportName and hands it the manager and the builder. I choose lazy creation over building the view in the constructor because ReportItems makes a fresh set of items on every read. Most of those items never have their parameters opened, so building each view up front would be wasted work. The view setter still allows a view to be supplied from outside. Keeping SetView virtual lets RouteReportItem call the base version first and then add its RouteManager. It does this only when the view is an IRouteControlReportView; any other view is left alone. RouteReportItem gains a constructor that takes the route manager, because that is how ReportItems builds the item for RouteControlReportBuilder.

The view factory lives under ZalbeNex.Core.Reports.Views, so that using comes in. The Scout.Common localization, map and ribbon usings look unused here, so they go. One edge case needs a look: if GetView has no view for a given ReportName, SetView would fail when it sets ReportManager on a null view. I need to check how the factory handles unknown names. Another point is that a RouteReportItem built with a null route manager only passes that null on to its view.

Tests should cover several things. The constructor arguments should come back through ReportManager and ReportBuilder. IsChecked should read back what was set. The first read of the view should create it with the item's manager and builder, and later reads should return the same instance. A view assigned through the setter should not be replaced. For the route report, the view should carry the route manager given to RouteReportItem's constructor.